Several test classes each build their own copy of the verify and check-error info that the host hands to platforms: a dictionary holding a ClibAccessManagement under the "ClibAccessManagement" key. PlatformTests and FaultTests keep private static copies, and another test class builds one inline. These copies can drift apart, and adding a new test that needs to call Verify or CheckError means copying the setup again. The test harness should provide this info once, and every test that verifies or checks errors should use that single shared instance.

Right now PlatformTests has its own private static Clib dictionary. It passes it to system.Mp.Verify and system.Mp.CheckError, and in one test it asserts with Assert.Same that each board's LastClibAccess is exactly Clib["ClibAccessManagement"]. FaultTests declares an identical field. Another test class builds a fresh dictionary inline inside its "1800.1" case. Each is a separate instance of the same thing, which is what the host is supposed to hand platforms, so it belongs with the MpSystem harness rather than in each test class.

I'll put a public static readonly Clib on MpSystem, with a short doc comment saying what it represents. Then I'll delete the private fields and point every Verify and CheckError call at MpSystem.Clib, including the calls after Dispose in the dispose test. I considered making it an instance member on MpSystem, since each test builds its own system. But the existing fields were static, and nothing in these tests mutates the dictionary, so a static keeps the behaviour unchanged.

The Assert.Same check still holds as long as it reads from the same MpSystem.Clib object that was passed to CheckError, so I'll change both sides together. The inline dictionary in the other test class gets the same replacement. I'll also need to check whether any other callers build this dictionary by hand. No new test is needed for the refactor itself. The existing LastClibAccess assertion already shows that the shared instance reaches every board.